The friend-reward cells and the Pelre Ra scan reward hard-code their tuning numbers right where they are used. That covers the friend counts needed for each reward tier (2 and 3), the customization sets those tiers unlock (21 and 20), the "+10" shown on each friend row, the Pelre Ra damage modifiers (0.5 and 1) and its gem rain of 5. Designers cannot rebalance these without hunting through gameplay code. These values should come from the game's central settings. Current in-game behaviour must stay exactly the same.

In FriendRewardMainCell the numbers appear in several places that must stay in step. `canCollect` compares `CollectedFriendNumber` against 2 and 3. The displayed goal switches between 2 and 3 depending on `FriendMainRewardUnlocked`. The tap handler repeats the 3 and 2 thresholds and unlocks sets 20 and 21. If someone later changes one copy of a threshold and misses the other, the progress text and the collect button will disagree with what a tap actually grants. That mismatch is the real risk.

I'll route every one of these through `GameSetting`. That means `FriendMainRewardRequirement`, `FriendSpecialRewardRequirement`, `FriendMainRewardSetId` and `FriendSpecialRewardSetId` for this cell, `FriendReward` for the "+" label in FriendRewardCell, and `PelreRaHemanTapDamageModifierReward`, `PelreRaMasterDamageModifierReward` and `PelreRaGemReward` in the Pelre Ra handler. I'm choosing the existing settings class over private constants in each file because a single place is the point, and the thresholds are shared between display and unlock logic. If any of these fields don't exist in GameSetting yet, I add them with values equal to today's literals. The main tier maps to set 21 and the special tier to set 20, the same pairing as now. The comments in this cell still quote 2, 3, 20 and 21. They stay correct only while the defaults match, so they probably deserve a note pointing at the settings.

This is a pure refactor. The order of the two checks in the tap handler and all conditions keep their current shape. Only the literals move. A test should pin the current defaults. With one friend the goal shows 1/2. After unlocking the first tier with two friends it shows 2/3. Tapping unlocks the same set ids as today. The Pelre Ra modifier is 0.5 for hero 0 and 1 otherwise. Gem rain stays at 5, and friend rows show "+10".